The screenshot capture builds a GDI+ Bitmap from a PNG MemoryStream and keeps using it after the stream is disposed, so later use of the snapshot can fail. Also, the window's key handler reacts to Escape even when the capture overlay is hidden, cancelling unexpectedly. Both should behave reliably.

Right now the capture path encodes the WPF render to PNG, seeks the MemoryStream to the start, and constructs `rf = new Bitmap(stream)` inside a using block. GDI+ requires the source stream to stay open for the bitmap's lifetime, so once the stream is disposed, later drawing or saving of `rf` can throw or produce garbage. Keeping the stream alive would mean tracking and disposing it alongside the bitmap. Copying is simpler. I decode into a temporary Bitmap that I dispose, and I construct `rf` from it with the copy constructor, which owns its own pixel data independent of the stream. The existing comment needs updating to say this.

The KeyDown lambda on `win` is attached once on the first capture and then stays for the window's lifetime. Because of that, it keeps firing after the overlay is hidden, and pressing Escape calls `Cancle()` at the wrong time. I return early unless `Visibility` is `Visible`. A test should use the captured bitmap after capture returns, and send Escape while the overlay is hidden to confirm nothing is cancelled.